When ExtractFromProfile or ExtractFromSection fails partway through, the caller gets null, but the Polyline that was already built is just dropped without being disposed. These are native-backed AutoCAD objects that were never added to the database. Over many batch runs this leaks resources. Both extraction methods should release any half-built polyline before returning null on failure.

Right now both extractors declare `Polyline poly = new Polyline();` inside the try block and fill it with vertices through the local AddVertex helper. If anything throws, such as a station lookup, a style access or vertex insertion, the catch block logs to the console and returns null. The polyline is scoped to the try, so the catch cannot reach it, and the object is simply abandoned. A Polyline is a DBObject wrapping an unmanaged entity. When it is not database-resident, nothing else will dispose it deterministically, so a batch that hits many failures leaves native objects for the finalizer. That is the leak I want gone.

The smallest fix is to hoist the declaration above the try in both methods, initialise it to null, assign inside, and call `poly?.Dispose()` in the catch before returning null. The null-conditional is needed because the exception can come before construction. In ExtractFromProfile, for example, the range clamping and view-style checks run first. I would rather not use a using block or a finally, because on success the polyline is handed back to the caller, who owns it and probably appends it to the database. Disposing it there would be wrong. The success path stays untouched. A test should force a failure after at least one vertex has been added and confirm that null is returned and the partial polyline was disposed.